The custom DataGridView subclass contains some small clutter: a redundant trailing return in the mouse-move override and a one-use temporary in the row-header painting code. Tidy them up without changing any behavior, so the grid class reads cleaner and is easier to maintain.

In the OnMouseMove override, the base handler runs only when the hit test reports column index -1. A bare return then follows as the last statement of a void method, so it does nothing and can go. In the row-header painting code, the one-based row number is put into a local rowIdx and then formatted with ToString for DrawString. The local is used only once, and the comment already says the zero-based index is shown from 1. Inlining (e.RowIndex + 1).ToString() keeps the same text, font, brush and position. I'm leaving the brush creation and disposal as they are, since this pass is about readability only.

The related file gets a similar cleanup: tRow becomes latestRow. Nothing observable should change. Mouse moves over columns should still be suppressed, and the row headers should still show 1, 2, 3 and so on at the same offsets. A quick check that the headers render the same numbers, and that dragging behaves as before, is enough.